When Firefox is running during a sync, changes made in other browsers are meant to be banked and applied to bookmarks.html once Firefox closes. Today they don't survive. Banks pile up or go stale, and after Firefox closes its file doesn't end up matching the synced set. Banked changes should reach Firefox afterwards, and its file should then hold exactly the server's set, with no leftover banks.

When bookmarks.html is in use, the write path calls SerializeAddDelete on the BMSPersist object. It writes whatever add and delete tables are current, and nothing ties them to what the file actually holds. The bank files are opened with FileMode.Append, so each sync stacks another SOAP table. The reader then loops Deserialize, which probably breaks under Mono, because its SoapFormatter closes the stream after the first table. When Firefox is closed and the full file is written, the banks are never cleared, so old adds and deletes would be replayed later.

My plan is to make each bank the whole difference from the file. After parsing bookmarks.html, and before the banks are merged in, I snapshot FFBookmarks into a private FFFileBookmarks clone. On the banked path I call Synchronizer.DiffBookmarkSets against that snapshot with TokenState.BROWSERSTALE, so the banks record what the file lacks and what it holds beyond the set. Writing with FileMode.Create replaces the previous bank instead of appending, and the reader deserializes a single table. On the direct-write path, once the temp file is copied in, I call FlushAddDeleteBanks, since the file is complete. NSBrowser needs the same treatment. The bookmark subclasses must be Serializable, and dates are stored as binary Longs for Mono. A test should check that a bank exists while Firefox runs, the file stays untouched, and afterwards the file matches the server with the bank gone.